The generated ToString() overrides on the ProtoCSStruct message structs name their local formatter with an opaque numbered identifier, such as __p2, __p4, __p5 or __p7, and the number differs from struct to struct. That makes the generated sources harder to read, gives noisy output when a schema change reshuffles the numbering, and breaks the pattern between messages. We want every ToString() to use one stable, readable local name for its MessageFormat instance, consistently across all generated struct files. The text each ToString() returns must stay exactly as it is now.

Each ToString() in these structs builds its output with a MessageFormat local. It writes an opening brace, indents, writes one "Name : value" line per field with a trailing comma except on the last line, which closes with " }", then outdents and returns the formatter's ToString(). An empty message such as CsStrShopMallDescReq writes just "{ }". The behaviour is fine. The problem is the local's name: __p2, __p7, __p4 and __p5 in this file, and __p9 in another. The number seems to track something like how many fields a message has (DBIDValue has two fields and uses __p4, DBStatWeekly has four and uses __p5), but that is only a guess. Whatever drives it, the name tells a reader nothing and changes whenever that underlying count changes.

The cause is how the local gets named. The name is worked out per message and never fixed to one word. Since the local's scope is a single method body, nothing is gained by making it unique. Collisions could only happen with fields or properties of the struct, so that is the one edge case to keep in mind.

I'll use one fixed name, `format`, everywhere. The other approach the code hints at is keeping a numbered or prefixed scheme so generated names never collide with user-defined members. But inside these methods every field is read through its own property name, such as PayDiamond or ShopId, and none of the fields here is called `format`. A local named `format` would shadow a member only if some proto message had a field of exactly that name, and field names here are PascalCase. Even then, the field accesses are written unqualified, so I still need to check whether the generator emits PascalCase for every field before I call the name conflict-free. A plain readable name is worth it, and it will be the same in every struct.

Nothing else in the method changes. The string literals, the order of the WriteLine calls, the Indent/Outdent pairing and the returned value all stay as they are, so the output is byte-for-byte the same. The empty-message case still writes "{ }" with no Indent or Outdent. The Parser static fields and the rest of each struct are untouched.

This has to happen everywhere the pattern appears, not only in this file. The other generated file with the large shop goods struct (ShopId, GoodsIndex and so on, using __p9) gets the same rename. If these files come out of a code generator, the template that emits ToString() should probably be updated too, so that regenerating doesn't bring the numbered names back. That still needs a look.

For tests, I'd check the exact strings ToString() returns. For an empty struct like CsStrShopMallDescReq the result is the "{ }" line. For a two-field struct like DBIDValue it is the brace line, the indented "Id : …," line and the "Value : … }" line, with the same line breaks and indentation MessageFormat produces today. A snapshot comparison over a few representative messages before and after the rename would show that only the identifier changed and the output did not.